The look-at IK on this character does not take effect reliably. The turn adjustment also swings the target around the world origin instead of around the character, so the look direction is wrong whenever the character is away from the origin. The character should look toward the target, turned by the adjustment angle about itself.

There are two problems. First, SetLookAtPosition and SetLookAtWeight are called from Update. Unity only honours these IK calls inside the OnAnimatorIK callback, so from Update they probably do nothing or warn. I'll move the body into OnAnimatorIK(int layerIndex). This needs IK Pass enabled on the relevant Animator layer, which I still need to check in the controller. Second, GetAdjustedTarget moves adjustedLookAt to the target position and then rotates it with RotateAround(Vector3.zero, Vector3.up, adjustment). That pivots around the world origin, so the offset grows with the character's distance from (0,0,0). Pivoting around transform.position fixes it.

I'll keep the helper transform and RotateAround rather than computing a quaternion offset, so the change stays small. A test should place the character well away from the origin and confirm the head turns by the adjustment angle relative to the target. At zero adjustment it should look straight at the target.